The PKDLLTypes enumeration has inconsistent member names. Some carry a redundant "PKDLL" prefix, some are all caps, and some are plural where others are singular. Call sites that log PK cache hits and misses, including the wrapping lookup in the mull window group loader, have to use these uneven names. The members should be renamed to one consistent, readable style, and every use in the codebase updated so it still builds and logs the same categories.

This loader checks the PK cache for a wrapping DLL by WrapID. On a hit it clones the cached MIREVELWrapping, sets bUsingCachedData, and logs a hit. On a miss it loads the wrapping through GetMullWindowGroupClass and logs a miss, but only when oCache is non-null. Both logging calls pass PKDLLTypes.Wrapping. The enum is being normalised: PKDLLWindow becomes Window, PKDLLWindowset becomes Windowset, PKLIBRARY becomes PKLibrary, Parametrics becomes Parametric, and Wrapping becomes Wrap. Once Wrapping no longer exists, this file stops compiling. So I only swap the enum member. The hit/miss logic, the oCache null guard and the other arguments stay exactly as they are.

I'm not adding an obsolete alias for the old names. That would leave two spellings in use, which defeats the cleanup. Every reference has to move together, including the other wrapping loader, the window, windowset and library loaders, and the switch in the assembly cache loader. Anything that stores or compares these values as strings needs a look. PKCacheExclusion configuration is the likely case, since a rename could change which exclusions match. A test should confirm that a wrapping hit and a miss are each still logged under the wrapping category, and that exclusion lists still recognise the renamed members.